Bulk module operations can fail or hang. With forced cache reinstall, an application that has no modules makes the shared-module check throw instead of falling back. If looking up an application fails, later module operations block forever. Both paths should fail cleanly or fall back.

The shared-module shortcut runs only when `firstAppModule` is non-null, `forceReinstallCache` is set, and every application matches. The match test accepts `app.Modules.Count <= 1` and then calls `app.Modules.Values.First()`. An application with zero modules passes the count test, and `First()` then throws. The count must be exactly 1. That keeps the check's intent that every application holds the same single module. An application with no modules now fails `All`, so the code takes the non-shortcut branch instead of crashing. A test should use `forceReinstallCache` with several applications where one has no modules, and confirm there is no exception and the fallback runs.

In the later operation, `SemaphoreSlim.WaitAsync()` runs before `_solutionContext.GetApplication(applicationId)` and before the `try`. The release probably sits in that try's `finally`. If the lookup throws, the semaphore stays held and every later caller waits forever. I could move the lookup inside the `try`, but then it would run under the lock for no reason. Acquiring the semaphore right after the lookup keeps the lock scope tight and keeps acquire directly paired with the guarded block. A test should pass an unknown id, expect the error, then check that a second operation still completes.